Several enum members that this cost-record Excel code and the import code rely on carry Hungarian names. The apartment, garage and office members of eImmovablesTypes and the "none" member of eSIDChild are among them. These names are being replaced with English ones. The cost-record export has to keep compiling and keep computing per-type base areas and skipping unassigned SID columns exactly as it does now.

The base-area calculation in this class switches on _immovable.ImmovablesTypes. It casts to Apartments, Container, Garages or Offices and reads AreaNettoForCostRecord. Meter-type entries are handled as a single unit. Further down, a switch on eSIDChild writes converted values into _FpSpread cells and uses Continue For for the "none" case. The apartment, garage and office cases and the "none" SID case still refer to the old Hungarian member names Lakas, Garazs, Iroda and Nincsen. Those members are being renamed, so these references break.

I'm changing only the member names: eApartment, eGarage, eOffice and SID_NONE. The branches stay as they are. The import code is switching to eApartment and eGarage, and it also uses eContainer. Here, the raktar case still points at Container, and FogyasztoiMero and the SID cases such as Ngy keep their current names. Whether raktar should also become eContainer needs a look at the enum definition. I shouldn't guess.

Other code that references the old names also needs a search, and I shouldn't assume it is all covered. The renames probably keep the underlying numeric values, but I should confirm that for anything persisted. A test should check two things. Each immovable type must still yield its AreaNettoForCostRecord. Entries with SID_NONE must still be skipped without writing a cell.